Generating the ESI file fails when a command row's start address is above 32767, even though Modbus start addresses are unsigned 16-bit values and go up to 65535. Commands such as a write-coils command at 40000 or a read-input-registers command at 32768 should produce entry names that count upward from the real start address, for example Q/R40000 or IW/R32768, in both the PDO entries and the object dictionary data types. This matters because many devices place their registers in the upper half of the address range.

Right now every place that builds a per-entry name from the start address in cell 5 parses it with Convert.ToInt16 and adds the offset nn. One comment in the generator even says so: Convert.ToInt16 throws for start addresses above 32767. The parse itself overflows for anything from 32768 to 65535, so generation dies at the first name built for such a row. The same pattern appears in the coil and register branches on both the Rx and Tx sides, and in the shared naming helper that fills the name list and pads with Padd entries.

I'll switch the parse to Convert.ToInt32 at each site. An unsigned 16-bit parse is the other obvious choice, but adding nn would promote to int anyway, and Int32 covers the whole Modbus range while leaving the existing output for small addresses unchanged. The single-entry branch in the helper already uses the cell text as is, so it doesn't need a change. The outdated comment goes. I'll search for any remaining ToInt16 parse of cell 5 so no path is missed.

For the test I'll reuse the rounding test. One 15-function command gets a start address of 40000 and one 04-function command gets 32768, so the entry counts it already checks stay the same. I'll assert that the W17 Rx PDO names start at Q/R40000 and reach Q/R40016 at index 16, that the R04 Tx PDO holds exactly IW/R32768 and IW/R32769, and that the last SubItem name in data type DT6025 is IW/R32769. That shows the object dictionary side matches the PDO side.